Today the Tamatown scene does not show the town's raised pets or the population sign, and the gift's present has nothing to display. A returning player should find a waiting gift that pays out coins, see the pets they have sent to town, and see the sign counting them.

The test setup currently adds GiftsService and TamatownTamagotchiService only in the memorable-moment test's setup, alongside TakePhotoService. The host boot list also creates TamatownTamagotchiService in the boot scene. A town pet's spot finds its service among its parents, so a service on a separate boot-scene object never reaches the spots. The town content will build that service as the parent of the spots in the town scene. That means the test setup and the host's component list must both stop creating it.

GiftsService is different. The host now sets its presentPrefab on the instance found in the boot scene, and the gift notification has to work from the main screen. So in the tests it belongs in the shared boot setup next to EnvironmentService, not only in one town test. The memorable-moment test then keeps just TakePhotoService and the moment service. The new scene tests should check three things. The present waits in town. Its coins are paid only when the Reward window closes. The raised pets and the sign's count appear on screen.